The cannon script, like the other game scripts, is full of clutter that makes it harder to read and maintain. There is an empty public Main method nobody needs, arithmetic wrapped in checked(...), a CharacterController lookup every frame whose result is never used, fully qualified calls to inherited methods, and a RaycastHit initialised before being passed as out. I want it cleaned up to read like ordinary Unity C#, with gameplay behaviour left exactly as it is.

In Update, CannonControll fetches a CharacterController on every frame and never touches it. It raises CannonPower with checked((int)(CannonPower + 3.2f)) while loading and CannonPower is below 200. It adjusts StartAll.PISTEET through checked additions and subtractions. It spells Instantiate as UnityEngine.Object.Instantiate and sets raycastHit to default before Physics.Raycast fills it through out. At the end sits an empty public Main.

None of this affects what the game does, so I can simplify without changing behaviour. Instantiate is inherited, so the short form resolves to the same call. An out argument needs no prior assignment. The unused GetComponent call can go, which also saves a lookup per frame. For the checked blocks, CannonPower only climbs in steps of 3 to 201, so it cannot overflow. PISTEET moves by +80 per target and −10 per release, and reaching the int limit is probably not realistic. Dropping checked is therefore acceptable, and I trim the comment that mentions it. The same tidy-up applies across the other scripts: drop empty constructors and empty Main methods, drop the base. qualifiers, and use GetComponent<CharacterController>() in FPSWalker.

Before deleting Main, I still need to confirm that nothing calls it by name, for example through SendMessage or another script. A quick play-through should pin down unchanged behaviour. Power should rise 0, 3, 6 … to 201. Each release should cost 10 points. Each new target count while PeliTila is 1 should add 80. Aiming should still use the raycast point within 200 units.